The ButtonCode members are still referred to by their old names (Percentage, Decimal, OpenBracket, CloseBracket) in the keypad character lookup, and other places use different old names. The enum is now settling on one set of descriptive names. The lookup should use that set so the project builds, and the symbol mapping must not change.

The character lookup in this service maps each ButtonCode to the character it shows. Percent maps to '%', the decimal and group separators map to their culture-dependent characters, and the brackets map to '(' and ')'. The reverse map, _charLookup, is then built from the same dictionary. The enum is being renamed across the solution to one descriptive vocabulary: Add, Subtract, Multiply, Divide, Percent, DecimalSeparator, TimeSeparator, LParentheses, RParentheses, Days and Execute. The entries here still use Percentage, Decimal, OpenBracket and CloseBracket, so they will not compile. A compatibility alias would keep two names alive for one value, so I would rather rename the entries directly.

The characters stay exactly as they are. Only the keys change, so the reverse lookup keeps working. It needs distinct values, and DecimalSeparator, GroupSeparator and TimeSeparator must still resolve to different characters. The Android key renderer and the operator and fixup helpers also need the new names. A test should pin down the input rules, such as Percent surviving the fixup and brackets closing correctly.